The output formatter in the CyriRel namespace has grown into one oversized class that pulls in many unrelated namespaces. That makes the UCL recommendation code hard to navigate and maintain. The class should be split so its parts can live in separate source files and carry only the dependencies they need. Behaviour must stay exactly the same: the same recommendation table and the same distribution wording for normal, gamma, approximate gamma, lognormal and nonparametric data.

Today the recommendation block picks a table by distribution. If Normal holds it calls calc_Recommendation_Code_Normal_Distribution. If Gamma_OR_Appr_Gamma or Appr_Gamma_OR_Gamma holds it calls calc_Recommendation_Code_Gamma_Distribution. If LogNormal holds it calls calc_Recommendation_Code_Lognormal_Distribution. Otherwise it falls back to calc_Recommendation_Code_NonParametric_Distribution. Each branch passes n_Observations and Data and sets str1 to a fixed sentence and str2 to empty. Every call carries an explicit "this." prefix.

I am making StatsLibOutputFormatter a partial class and trimming its long using list down to what the declaring file needs, ScoutLib among them. Once the calc_Recommendation_Code_* methods can sit in another part of the same class, the "this." qualifier adds nothing. I am dropping it so these calls read like ordinary intra-class calls. The other option, moving the methods into a separate static helper class, would change their access to instance state and ripple through callers. A partial class keeps every member reachable unchanged.

It still needs checking that the file holding these methods declares the same partial class in the CyriRel namespace, and that it has the usings it needs, such as ScoutMath or ChartFX, now that the main file has dropped them. Otherwise the build breaks. I also need to confirm that no local or parameter shadows those method names once the qualifier is gone. A regression test should feed one sample from each distribution branch and assert that Table_of_UCL and str1 match what the code produces today.